When a training's feedback is complete, the trainer gets a "FeedbackCompleted" mail with the CSV report attached, but the mail body does not name the attachment. The body should carry the report's file name, e.g. "Feedback Tom Teach.csv", so trainers can tell which report they received.

Right now the feedback job sends one FeedbackCompleted mail per trainer and stores the CSV in the files table, linked through mails.attachmentIds. The existing test checks the recipient and the CSV content ("trainer;feedbacks;rating;comments…") but says nothing about the mail body, which probably ends up empty or generic. The report file is probably already named after the trainer, so the simplest fix is to reuse that same file name as the mail body instead of building a second string that could drift from it.

The test should pin the body to exactly "Feedback Tom Teach.csv" by reading it from the mails table right after the first run, while the only mail in it is the one for tom@x.test. That way a later run for the second trainer cannot confuse the check. The job code that builds the mail needs a look to make sure the name is worked out once and passed both to the file row and to the mail row.